Releasing the middle mouse button after a pan starts a fresh pan. This happens both on the page and inside a view being edited. Only pressing the middle button should begin panning. The click that follows the release should not re-enter pan mode and leave the tool stuck panning.

Right now the dispatch checks only args.Button. Outside an edited view, any event with MouseButtons.Middle sets xRef/yRef and goes to the page-pan state, 10. Inside the edited view (view.fDuringEdit), the same check sends it to the UCS-pan state, 11. The button-release handling is elsewhere, but the click event that follows a release probably still carries Middle as its button. That event then passes the check and starts another pan. So pan begins again right after it should have ended.

I'll gate both branches on eEv == CTool.EEvent.EEv_MD as well as the button, so only the press starts a pan. Outside an edited view, any other event keeps the existing fallback: 0 on empty page, ActStateIx over a view. I'm restricting the entry condition rather than filtering clicks, because a mouse-down is the only event that should start a drag. I still need to check how states 10 and 11 finish on release. A test should confirm that a middle press, release and click sequence leaves the tool idle, both on the page and inside an edited view.